Saving or unsaving a deal, whether from the deal list or from the deal details screen, makes each caller look up the device's vibrator service and pass it along, but the shared save toggle does not need it. This adds noise and a pointless system-service lookup to two screens. The save toggle should depend only on what it uses, and both save buttons should keep working as they do now.

Right now the list adapter keeps a `myVib` field. It fills it from `GetSystemService(Context.VibratorService)` in its constructor and passes it from `HandleSaveClick` into the static `ToggleSavedDeal`. The details fragment makes its own lookup of the same service and passes its result into `ToggleSavedDeal` as well. As far as I can tell, the toggle body no longer uses the `Vibrator` argument for anything. So the parameter, the field and both lookups are dead weight that every caller has to supply. I could pass null from one caller or make the argument optional, but that keeps a misleading signature. Dropping it from `ToggleSavedDeal` removes the dependency at its source.

Both callers have to change together, since the signature change breaks any call site that still passes a vibrator. I also need to search for other callers of `ToggleSavedDeal` before removing the parameter. The rest of `HandleSaveClick` stays as it is, including the reset of the `isSaved` field. A check should confirm two things. First, tapping save in the list and in the details view still toggles the saved state and the icon. Second, no code still looks up the vibrator service only to feed this method.